The settings tests cover menu hotkeys but say nothing about notification settings or per-source notification policy. Nothing checks that a chosen toast corner, preview mode and rally-alert toggle come back after the host restarts. Nothing checks that bad input is turned away: a corner that does not exist, an unknown policy mode, or quiet hours whose start equals their end. Add tests for these cases, including the happy path of saving a policy row with quiet hours. Regressions in how settings persist or are validated would otherwise reach users without anyone noticing.

SettingsTests already drives a live host through HostConnection. It sends requests like "menuHotkey.update" and reads back codes with Code and fields with Payload. The existing hotkey test checks a stale revision and expects "menuHotkey.revision_conflict". Notification settings go over the same request channel, so most of the new coverage can reuse that harness without new plumbing.

The first test is about persistence. I create a data root with HostConnection.NewDataRoot and start a host on it. I send "notificationSettings.update" with schemaVersion 1, revision 0, position "topLeft", preview "hiddenDetails" and rallyAlerts false, and assert the returned revision is 1. Then I dispose that host, start a fresh one on the same root, and call "notificationSettings.get". The corner, preview and rally flag should come back as written. I also want inAppEnabled to read true. Since the update never mentioned that field, this pins down that a partial update leaves untouched fields at their defaults and does not wipe them. Scoping each host in its own await using block makes the first one shut down before the second starts, so the read really does come from disk.

Validation of the corner is a single request. Sending position "middle" should be answered with "notificationSettings.invalid_request". That one value is enough to show the server checks against its set of corners and does not store any string it is given.

Per-source policy is harder. The policy belongs to a signed-in account, and the test host has no account. So I cannot just send a request through HostConnection. I considered faking a sign-in, but that pulls in auth flows these tests should not depend on. Instead I build the composition directly. I call HostComposition.Create with HostSettings whose endpoints point at an unroutable local port and use a dummy value for the last argument, since nothing should call out. From composition.Routes I take the NativeAccountRuntimeBinding and the NotificationSettingsBridgeDispatcher. Then I construct a NotificationPolicyBridgeDispatcher with an owner callback that returns a fixed BridgeAccountContext together with native.Generation. This probably matches how the binding wires the policy dispatcher when a real account exists. The request is a BridgeEnvelope.Request built from NotificationPolicyBridgeDispatcher.UpdateRequest, carrying the same generation and the account context. That way the generation and ownership checks pass, and the test reaches the row validation it is meant to exercise. The helper needs usings for the host, notifications and native bridge namespaces.

There are three policy cases. A row for "community:7" in mode "importantOnly", with quiet hours enabled from minute 1320 to minute 480 on the local clock, should succeed. That range wraps past midnight and is still valid, so the test guards against validation that wrongly assumes start must be below end. The reply's first row should echo the mode and show quietHours enabled. A mode of "silent" should be refused with "notificationPolicy.invalid_request". Quiet hours from 600 to 600 have no length and should also be refused with the same code. That last case separates "wraps midnight" from "is empty".

Each policy test gets its own data root and composition, so no test depends on another's leftover state. Disposing the composition and the policy dispatcher should release whatever they hold. If the owner lookup or generation handling changes shape later, this helper is the one place to adjust.